When a field attribute is set on an existing field and saving its schema fails, the error is silently swallowed, so callers believe the value was stored. Storage failures should reach the caller. The attribute should also be set within a single parse of the schema.

SetFieldAttributeValue calls Node twice, once for OwnerDocument and once for the node itself. Node parses the schema anew on each access, so the document and the node come from different parses. The helper's doc comment allows for this by not writing to the document, but passing a mismatched document is confusing and fragile. I read Node once into a local and pass that node and its own OwnerDocument. I also update the Utility.SetNamedStringItem summary to say the document is the node's own. The sibling class has the same method, so it gets the same treatment.

The bigger problem is the empty catch around the persist step. If GetProperty("ID"), the SchemaXml setter or SetPropertyOnThread throws, the caller never learns of it. Meanwhile _schemaXml already holds the new value, so reads look as if the save worked. I drop the try/catch and keep the branch unchanged: with an ID, the schema is stored on the field; without one, the value is parked on the thread. The cache is still updated first.

Callers that relied on silence probably need a look. Tests should check three things: a throwing SchemaXml setter propagates, the cached schema contains the attribute, and the no-ID path stores the value on the thread.